The string-table accessor that the XML wrapper classes use for attribute and element names has an unclear, meaningless name (ResourceLookup.pScojX6ue0, and a similar one on StringTable.StringTable). Anyone reading the bar, provider, parameter and factory XML code cannot tell at a glance that these calls just fetch a string by index. I want the accessor to have a plain, descriptive name so the serialization code reads clearly and is easier to maintain. Behaviour must not change: the same names must be read and written, so existing saved XML still loads.

Every property in the bar item wrapper reads and writes its attribute through StringTables.ResourceLookup.pScojX6ue0 with a fixed index. BarType uses 1850 and maps a missing attribute to BarType.Time. The long value uses 1862 and the boolean uses 1874. The provider, parameter item, bar factory list and parameter group wrappers follow the same pattern, and the BarXmlSerialization code calls an equally opaque StringTable.StringTable.qAY0utrmPm. The logic itself is fine. The only problem is that the method name tells the reader nothing, so each line looks stranger than it is.

I'm renaming the accessor in place to GetString and updating every caller at once. I could add a well-named wrapper that forwards to the old method, but then two names would exist for one operation and the old one would linger. A straight rename keeps one entry point. The indices stay exactly as they are: 1850, 1862, 1874, 1892, 1900, 1914, 1928, 1952, 1972 and 1838 here, and 5262 through 5298 on the other table. That means the attribute and element names, and so the on-disk XML, are unchanged. I'm not touching the parsing behaviour either. Enum.Parse still throws on an unknown name, the long and boolean getters still throw NullReferenceException on a missing attribute before long.Parse or bool.Parse is reached, and Type.GetType still returns null for an unresolvable type.

Beyond the files I'm editing, more callers of both accessors probably exist elsewhere in the project and need the same update. I should also check whether anything refers to the old method names by string, for example through reflection, since the compiler would not catch that. For tests, I want to round-trip each property (BarType, the long value, Enabled, provider Type and the Trade default) through a document. I also want to confirm that a document written before the rename still loads, and that each index returns the same string as before.